Two problems in the prompt player. First, a nested prompt whose variable refers back to a prompt that is already being expanded, directly or through a chain, makes member expansion recurse without limit until the stack overflows. The player should instead skip that self-referencing nested reference, log a warning, and go on playing the rest. Second, the per-language beep cache is static and shared across all players, but nothing guards it. Two calls that both use a language for the first time can collide on it. Beep lookup needs to be correct when called concurrently.

Right now GetMembersToPlay expands a nested prompt by loading it through mPromptHelper.Load(promptId) and calling itself again. Nothing tracks which prompts are already on the expansion path. If prompt A has a variable pointing to B and B points back to A, or A points to itself, the recursion never ends. AppendBeep has its own problem. It does a ContainsKey check and then assigns into the static m_beeps dictionary with no synchronization. Dictionary is not safe for concurrent writers, so two players on different threads asking for a new language at the same moment can corrupt it or race.

For the cycle, I'll keep a per-instance set of prompt ids currently being expanded. Before recursing, I try to add the id. If the add fails, the id is already an ancestor, so I log a warning and break out of that case, skipping only the nested member. The recursion runs inside try/finally so the id is always removed afterwards, even if Load throws. Removing it matters because it means the same prompt can still appear twice as siblings. The set only blocks true ancestors, not repeats. I considered a depth limit instead, but it would either cut off legitimate deep nesting or let a cycle run up to an arbitrary bound. The ancestor set states the real rule. The set is an instance field, not static, which fits as long as a single player instance isn't expanding prompts on several threads at once. That is probably true, but I still need to check how players are used.

For the beep, I'll lock on m_beeps itself around the check, the create, and the read that adds to membersToPlay. The dictionary is private and readonly, so it is a reasonable lock object. The lock is held only briefly, including during PromptRecording.NewInMemory on first use. Concurrent or double-checked alternatives aren't worth it for this. The class summary comment has to change, since it currently says the dictionary has no locking.

Tests should cover three cases. A prompt referencing itself, and an A→B→A pair, should finish and log the warning. A prompt that includes the same nested prompt twice as siblings should still expand both. Many parallel AppendBeep calls for a fresh language should each get exactly one shared instance.